The hex-map generation code in CreatSLGMap uses cryptic local variable names (Ox, Tx, Hy, O, T) that give no hint of what each one tracks. This makes the column layout and the vertical stacking within a column hard to follow or change safely. Please rename these locals so their purpose is obvious, and keep the generated map exactly the same.

The layout loop places a centre column at x 0, then walks outward. Each pass adds 85 to Ox and places a column there, and subtracts 85 from Tx and places a column there. It skips the right-hand column on the final pass, so the layout is not symmetric. Hy alternates between 50 and 0 through the isH flag, and that vertical offset is passed to both CreatMap and CreatH. Inside CreatH, O climbs by 100 to place num cells above y. T drops by 100 to place num - 1 cells below, because of the i != num - 1 guard. None of the names say any of this, so a reader has to trace the arithmetic to learn which side or direction each counter covers.

I'll rename by role. Ox becomes rightX, Tx becomes leftX, Hy becomes columnY, and in CreatH O and T become upY and downY. Every increment, guard and call order stays as it is, so the same cells come out in the same order. That matters if CreatMap depends on call order. These are method-local variables, so no other code needs to change. A test that records the sequence of (x, y) pairs passed to CreatMap for some X, before and after the rename, should give identical lists.